This PGA form file no longer compiles. Some of its using directives treat classes such as ClientContext and the EPAV2E001 template as if they were namespaces, and another names a dialogs namespace that probably no longer exists. The project needs to build again, and the form should behave exactly as it does now.

Right now the file imports RALBETO.Broker.ClientContext and RALBETO.Broker.DataContracts.Documents.PGA.Templates.EPAV2E001 with plain using directives. Both are probably classes, and C# rejects a plain using that names a type. RALBETO.Windows.Forms.Common.Dialogs is probably a namespace that no longer exists, so that import also breaks the build. The other files in this batch have the same kind of import breakage, for example the AAAPPPVVV and ShipmentArticle imports.

I could drop the imports and fully qualify every use. That would touch many lines of form code. I prefer using static, because it keeps the unqualified references to ClientContext members and to the nested template types resolving as they do today. I also add using RALBETO.Broker so that qualified calls like ClientContext.User still resolve. One edge case is that a static import can make a name ambiguous if a member clashes with a name from another import, so I still need to check for that. The test is simply that the project compiles cleanly and the form runs with no change in behavior.